The structure-area editing still calls the network view's GetPolylineArea and UpdateEntities with an argument list that probably no longer matches what the network view expects. The calls should match it again, so that picking a structure's area on the map and saving it keep working.

Right now the code calls GetPolylineArea on EditorManager.Manager.NetzansichtOwner. It passes the current geometry, the structure id, the summed value and the warning by ref, together with the structure's GipsNo and Name. It stores the returned geometry only when it is a MultiPolygon, the sum exceeds 0.001 and an id came back. After that it calls UpdateEntities(tosave) so that only this one structure is saved. Other parts of the project are being adapted at the same time, for example renamed EKategorieBauwerk members and building a single .NET Framework argument string. So the network view's methods probably take one more boolean now.

I add true as the extra argument to both calls. I still need to check what that flag means in the network view and confirm that true is right for this interactive, single-structure path. I leave the acceptance conditions and the single-structure save as they are. A test should pin down that a picked MultiPolygon with a sum above 0.001 and a returned id replaces the geometry and saves only this structure. It should also check that any other result leaves the structure unchanged and saves nothing.